The generated business transaction base classes, including GetEvaluationSheetListbyRequestUniqueIdentifierForWorkspaceDetailBusinessTransactionGenerated, are sealed off from extension in companion source files. We want to add members to these generated bases without editing the generated output, so regeneration doesn't wipe hand-written additions.

Right now GetEvaluationSheetListbyRequestUniqueIdentifierForWorkspaceDetailBusinessTransactionGenerated is a plain abstract class deriving from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction. Its constructor passes the fixed name "BusinessLine.Tendering.GetEvaluationSheetListbyRequestUniqueIdentifierForWorkspaceDetail" and false for billable to the base. Because it isn't declared partial, the only way to add a helper or hook at this level is to edit the file itself, and that edit is lost whenever the class is regenerated. Putting the code in the concrete subclass is an option, but it doesn't give every subclass of the base the same shared members.

The fix is to add the partial modifier and leave the constructor, base call and abstract status exactly as they are. That way behaviour doesn't change. Every declaration of the same class has to agree on partial, and there's another file with this same type name in the same namespace. I need to check whether both end up compiled together, and if so update that one too. I'm making the same change across the other generated bases, such as CallCommunityCompanyCreate and ValidateProcedureEditEvaluation. The build is the real test. A small companion partial that adds a trivial member should compile and be visible from a subclass.